The ruler calibration in SetRuler still refers to the picture-ruler and 2D camera manager by names that no longer match the classes they are being renamed to, so the project won't build. The ruler and camera should be rescaled from a typed length exactly as before.

SetRuler reads the ruler line's length from MiaoDrawToolRulerLine and the picture's current x scale. It computes a new uniform scale as inputLen / line length * picture scale and applies it to the picture. It then sets the camera size to the old size * inputLen / the new scale. The picture and camera singletons are reached as MiaoDrawToolRulerPicture and MiaoDraw2DCameraManage. The types are moving to the Galbevel prefix, as the plane view and its camera calls already do, so these references will no longer resolve.

I'll point the four picture and camera accesses at GalbevelDrawToolRulerPicture and GalbevelDraw2DCameraManage and leave the arithmetic alone. MiaoDrawToolRulerLine keeps its name here, but I still need to confirm what the line class is declared as. Other references, such as the math vector, config and plane-wall types, are going the other way, so each name needs checking against its declaration. A test should pin down that a given inputLen produces the same picture scale and camera size as before.